Cab and Zip backs away from the player but ignores a wall or floor edge behind it. It only reacts to obstacles on the side it faces. Backing into a wall or ledge behind it should stop the retreat and start its rock throw.

In the non-attack branch of CabAndZip, a boss facing LEFT tests collHitFlag bit 3 and checkLeftFloorEdge. A boss facing right tests bit 2 and checkRightFloorEdge. But the boss backs away from the player in front of it, so a left-facing boss moves right and a right-facing boss moves left. Since the right-facing branch pairs bit 2 with the right floor edge, bit 2 is probably the right-side contact. So each branch checks the side it is facing, not the side it is retreating toward. The fix is to swap the wall bit and the floor-edge check between the two branches. The actionPosition.x += landHeight offset and the startAttack call stay as they are.

The test should place a wall just to the right of a freshly placed left-facing boss. It should run frames until EnemyState reaches 4, within a bound. Then it should assert the state is 4 and that MoveDirection is still LEFT, so the throw comes from hitting the wall behind it and not from a turn. The floor-edge path probably deserves a similar test.